Some names in the Dramevex add-details window code say the wrong thing. The variable holding the window's effective DPI is called a "scale". The event handlers for skip, skip all and return name their sender parameter "args". Readers misread the DPI math and the handler signatures. Rename these so each name matches what it holds, with no change in behaviour.

The scaling code multiplies 96 by `hwndSource.CompositionTarget.TransformToDevice.M11` and stores the result in `dpiScale`. That value is a DPI, 144 at 150%, not a scale factor. The next line divides the requested `dpi` by it to get `scale`, so two names that both suggest a ratio sit side by side, and the comment has to explain around the mismatch. I am renaming it `effectiveDpi` and updating the comment to match, so `dpi / effectiveDpi` reads plainly as DPI over DPI. The math, the 0.001 tolerance and the null-transform branch all stay as they are.

`Skip`, `SkipAll` and `Return` take their first parameter as `object args`. By .NET event-handler convention that slot is the sender, and calling it `args` next to `EventArgs e` invites confusion. None of the three bodies reads the parameter, so renaming it to `sender` is purely cosmetic. `Return` is public, and C# callers using named arguments would break, so I still need to search for any such call. Subscriptions by method group are unaffected. No new test is needed beyond confirming that the build passes and that the DPI scaling behaves as before.